In the monster synthesize direct sequence, two timing problems break the effect. When one frame step is large enough to cross more than one of the power-font timings at once, only the first one is handled. The later ones, such as stopping the shake or moving on to the monster attack phase, are skipped. Separately, once the smash fires, it keeps firing every frame until all the jumps finish. Each timing should fire exactly once, in order, and the smash should fire once per hit.

The power-font timing checks are an if / else-if chain on `_count` crossing `_powFontPreWait`, `_powFontLoopWait` and `_powFontEndWait` relative to `_prevCount`. Because of the else-if, only one branch can run per call. After a large `ASutil.GetProgressFrame()` step, the shake may start but never stop, or the transition to `PHASE_MONS_ATTACK` may be missed completely. I am turning these into independent ifs. They are already written in ascending order, so a single call that crosses several thresholds runs them in sequence: shake on, shake off, then `_step`. The crossing test itself already stops any branch from repeating on later frames. A test should advance `_count` past all three waits in one call and check that the phase changes and `_bShake` ends false.

For the smash, `_smashWait` is decremented and the smash fires while it is at or below zero. Nothing raises it afterward, so `_cbSmash` and the per-monster loop run every frame. I am setting `_smashWait` to `int.MaxValue` right after the smash. Later decrements then keep it far above zero, and the smash waits until whatever code sets `_smashWait` for a new hit assigns a fresh value. That reset path probably still needs a look. A test should confirm that `_cbSmash` is invoked once over many frames.